The static Main class that exposes the user-interface window IDs declares its Values accessor with the unclear type name MAINTYPE, which does not seem to resolve to a real type. The window lookups for Main (Navigation, Home and the rest) need to build and return their WindowID values.

Right now Main.Values lazily fetches the enum registered under its GUID from EnumRegistry.GetEnum, casts it to MAINTYPE and caches it in a static field. Each window accessor, such as Navigation, then calls Values.GetEnumItem and casts the result to WindowID. The only thing those callers need from Values is GetEnumItem, which I expect lives on EnumBase. So the simplest fix is to type both the field and the property as EnumBase and cast to that. Defining a dedicated MAINTYPE class would add a type with nothing to hold. I still need to check whether other nested classes in this file use the same unclear pattern. I also need to check for callers outside this file that expect a more specific type from Main.Values.

The null behaviour stays as it is. If the registry returns null, Values stays null and the accessors guard on Values != null, though each lookup will then retry the registry. If the registered object is not an EnumBase, the cast will throw. A test should check that Main.Values returns the same cached instance on repeated calls, and that Navigation resolves to a non-null WindowID once the enum is registered. Separately, the unload loop in the resource loader reads from Loadables instead of the loadables field. The loop bound still uses loadables.Count, so I should confirm that both refer to the same list.